Two bugs affect the cloak checks. For the PRx-initiates-cloak support type, the result read from the ESDF configuration is overwritten by a ping-detection check, so the configured capability is ignored. The packet search for the requested message type can also pick up packets outside the start/stop index window. Both checks should report correctly.

In the SDF support switch, the PRxinitiatesCloak case first calls TryExtractEsdfValue with PRx_Can_Initiate_Cloak_EPP into SdfFlag. It then immediately assigns SdfFlag = PRxDetectPing(description), which throws away the configured value. The failure reason "DUT cannot initiate cloak" describes the capability flag, not a ping result. So the fix is to drop that reassignment and let the ESDF value stand. Whether PRxDetectPing is still called from other cases needs a look.

In the packet filter, the lambda reads x.msgType == msgType || x.msgType == ASK_CLOAK2 && index bounds. Because && binds tighter than ||, only ASK_CLOAK2 packets are held to StInd..SpInd, and every msgType packet passes no matter its index. I'll parenthesise the type alternatives so the range applies to both. The authpkts count and the requiredCnt mapping then see only packets inside the window. A test should put a msgType packet outside the bounds and confirm it is excluded.